The filter/serialization string for attachment records is malformed whenever Filename_1, MimeType_1 or Notes_1 is set. A stray single quote is emitted before each of these values and never matched. The overall quoted text is never closed at the end. Any apostrophe in a filename or note (for example "O'Brien.pdf") goes through unescaped. The database call then fails or misreads the arguments. Text fields should come through intact, including apostrophes, and the generated string should always be well formed.

The method builds one long string by concatenation, with one segment per field. Numeric fields such as EntryID_2, WeddingFK_1 and FileSize_1 append `,"Name":` followed by `Utils.valNull(..., true)`. The three text fields are different. They append `,"Name":'` and then `Utils.valNull(value, false)`, so an opening single quote appears in the middle of the output with nothing to close it. The last segment, AttachmentType_2, also ends without a closing quote. This string is probably embedded as one quoted literal in a SQL call. If so, the stray quotes split the literal at the wrong place, and an apostrophe inside a user's filename or note ends it early.

I'll drop the stray quote before the text values, since they shouldn't open a literal of their own. I'll run each value through `Utils.ReplaceQuote` after `valNull`, so whatever `valNull` produces has its single quotes escaped. Then I'll append one closing `'` after the final segment. Sibling models for Noncorporate, Building and Equipment attachments, plus other filter models, also pass text values unescaped, and the Noncorporate and Equipment ones also lack the closing quote, so they need similar treatment.

The closing quote is now emitted even when every optional field is null. That is only correct if the opening of the literal is always emitted earlier in the method, which still needs a look. I'm also not sure `ReplaceQuote` behaves well on `valNull`'s output for empty strings. Tests should cover a Notes_1 value containing an apostrophe, all three text fields set together, and the case where only numeric fields or no fields are set. Each should produce balanced quotes that the stored procedure accepts.